The network viewer does not work properly off Windows, under Mono. Ctrl-clicking a stream should add it to the sequence list, but the Ctrl check calls into user32.dll, which does not exist there. On each motion-timer tick the alert beep goes through Mono's system-sounds player, which leaves a thread spinning for good when no sound device can be opened. I want Ctrl-click sequencing and the motion alert beep to work the same on Windows and Mono, so the viewer can run and be tested on a shown form without native Windows calls.

Today the two Ctrl-click handlers test for Ctrl by P/Invoking GetAsyncKeyState from user32.dll and masking the high bit, 32768. A stream is added to lstSeqStream with the next seqIdx only when Ctrl is down and the stream is not already in sequence mode. Under Mono that import has nothing to bind to, so Ctrl-click sequencing cannot work there. WinForms already exposes the modifier state through Control.ModifierKeys, and testing it for the Keys.Control flag gives the same answer without native code. Both call sites need the change. The FUNCTION_FOR_KEY region holding the DllImport can then go. Whether System.Runtime.InteropServices is still used elsewhere in the file still needs a look. The explanatory comment inside the first check also mentions the high bit, so it has to be reworded.

ModifierKeys is not quite the same query. GetAsyncKeyState reads the live hardware state, while ModifierKeys is what WinForms reports when asked. For a check made inside a click handler I expect no practical difference.

For the motion alert, tmr_Tick calls SystemSounds.Exclamation.Play once a second, and an event gives eight beeps over about eight seconds. On Mono with no sound device, that player leaves a thread spinning for good, which is unacceptable in a headless run where each tick would add load. Console.Beep is the plain cross-platform alternative. On Windows the tone changes from the system exclamation sound to a console beep, which I accept. How Console.Beep behaves with no attached terminal should still be checked, but it should not hang. I leave the tick count and the status reset alone.

A test should Ctrl-click a stream on a shown form and check it joins the sequence list exactly once. A second Ctrl-click on the same stream should add nothing, and a plain click should add nothing. Motion ticks should also run without leaving extra threads behind.